When a scene is loaded, popups that its child objects open from OnEnable end up on the previous scene's stack instead of the scene being loaded. The new scene should already be the current scene at that point, so those popups belong to it.

Right now the manager calls Application.LoadLevelAdditive, then finds the root with GameObject.Find(sceneName), reads its BCScene, sets data and pushes it onto sceneStack. Children run Awake and OnEnable during that load, before the push, so CurrentScene() still returns the old scene. Anything they open is attached to the wrong scene. Moving the push earlier in the manager cannot fix this, because the scene object does not exist before the load. Instead, the BCScene should register itself with the manager from its own Awake. Unity runs the root's Awake before its children are enabled, and that ordering is probably what makes this work.

After the load, the manager only assigns data when the top of the stack is a scene named sceneName. Data therefore still arrives after Awake, as it does now. Subclasses that define their own Awake, such as RoomNight, must become overrides that call base.Awake(), or they will never register. Any helper that builds a BCScene inside another object also needs a look.

One behaviour change follows. Main's premium buttons now really open the coin offer on a visit, so boot tests must close it before they wait on the review or attend popups. Tests should check that a popup opened during load sits on the new scene and that data reaches the loaded scene.